Inverse-temperature units such as UnInverseKelvin, UnInverseGrad and UnInverseFahrenheit are converted as if they were reciprocal absolute temperatures, so expansion coefficients come out wrong. For example, 0.005 per °F becomes 0.010714 per °C. Per-degree values should scale by degree size only, with no temperature offset.

Today each inverse helper, such as ConvertInverseKToInverseF, takes the reciprocal of the value, runs it through the point-temperature converter (ConvertKtoF, ConvertFtoK, ConvertKtoC and so on), and takes the reciprocal again. That applies the 273.15 or 32/459.67 offsets to a quantity measured per degree, which is meaningless for a coefficient. The code's own comments show the result: 0.005 per °F maps to 0.010714 per °C, not 0.009. Input 0 passes through infinity back to 0, and a converted temperature of exactly 0 gives infinity. Both are artefacts of this approach.

I'll replace the helpers with plain scale factors. K↔°C is the identity. Going from per K or per °C to per °F multiplies by 5/9, and the reverse multiplies by 9/5. This removes the infinity cases, and zero maps to zero. The doc summary and the worked examples near the UnInverseGrad cases need updating to per-degree examples. The switch routing, including the version28 branches, stays as is. Tests should pin UnInverseKelvin to the metric value unchanged (1.8e-5) and to the US value scaled by 5/9 (1.0e-5).